Many generated accessors in the API implementation layer read the server reply into a local list variable and then return that variable on the next line. The extra variable adds noise without meaning. These accessors should return the reply result directly, with behaviour unchanged, so they are shorter and easier to scan.

In this file, the SQDiaCombinedNode accessors for the operand nodes and for MessageEndNode build a request, cast the reply of SendAndReceive to SrvMemTelegram, call GetSequenceId with id.Context, store the result in oRetVal and return it. The local only holds the value for one line, so I return the GetSequenceId call directly. The cast, the request and the context binding stay as they are. Because the same list object comes back, anything the comments say about empty results or round trips per read still holds. That includes the comment about the list possibly being empty.

The same pattern appears in many sibling implementation files, for both GetSequenceId and GetId, so I apply the same edit everywhere to keep them consistent. I leave the explanatory comments in place and make no other changes. No new test is needed beyond checking that the existing accessor tests still pass and return the same lists. A compile check matters most, especially for the generic T variants and the fully qualified type names.